When the NF-e entry manifest reception stores the documents SEFAZ returns and reads them back, it goes through the old ADO access for received SEFAZ files, which works from the project name and implemented-system settings. It should use the same database connection as the rest of the program, so that received files are written and read consistently.

Right now Recepcao_Manifesto_NF_Entrada creates BeltaRex.ADO.ADOArquivos_Recebidos_Sefaz from UtilNFe.Gl_NomeProjeto and Gl_SistemaImplementado in two places. The first is where the distribution response is unpacked and NSU_Arquivo records each document. The second is where ACabecalhoNFe.Lista(LcId, "", "") loads a header. Transmissao_BaixarNFe is moving to BeltaRex.ArquivosRecebidosSefazDapper, opened on BeltaRex.Variaveis.IniciaBase().ConexaoBase with Nothing as the second argument. Keeping this class on the old ADO class would send received files through two different access paths.

I am swapping only the constructor in both spots and leaving the call sites alone. That assumes the Dapper class keeps Lista and the other members used on NSU_Arquivo with compatible signatures, which I still need to check. I also need to look at what the Nothing argument means, probably a transaction, and whether anything here depended on the ADO constructor setting the project globals. A test should store a few downloaded documents and then list them back by id.